The wrapper layer calls into the native module through entry points with cryptic names such as yh, adp, ahd and yf. Reading or reviewing the exception, message-output and string-conversion helpers means guessing what each call does. Give these calls names that say what they do, so the code can be maintained, without changing behaviour.

In this file, CreateException builds its message from Module1.yh(sMsg) and passes Module1.adp(sMsg) to DebugString. SetMsgOutput calls Module1.ahd with the inverted console flag. The two CvtToString overloads go through Module1.yf for Mem.Str* and Module1.yh for Str*. Nothing at these call sites hints at what the functions do. Judging by use, yh turns a Str* into an ANSI buffer, adp gives a form meant for debug output, ahd sets a no-console switch, and yf turns a Mem.Str into a Str. The names StrToAnsi, StrToAnsiForDebug, SetNoConsole and MemStrToStr follow from that.

I'm renaming the Module1 declarations rather than wrapping them, because extra indirection would only add noise. Every caller has to change at the same time. Other files, such as those releasing free-text and row-match iterators (rm and qp), get the same treatment. The argument values and the inverted flag in SetMsgOutput stay exactly as they are. A build plus the existing tests on exception messages and string conversion should confirm nothing changed.